The pack purchase confirmation handler in PackPurchaseConfirmPopup uses the local names `totalb` and `total0` for the summed song refunds and for the gold balance with those refunds taken out. The names say nothing about what they hold. That makes the gold bookkeeping hard to follow and easy to break. The locals should get descriptive names, and the behaviour must stay exactly as it is.

In the reply handler, `totalb` adds up each song's ReturnCredit as it is stored into `songInfo`. `total0` is the server's gold minus that sum. The code then animates the coin bar by the difference from the current `PlayerInfo.Gold` and calls `SetGold` with `total0`. The comments already say what these values are: gold without refunds, which addCardFliped is meant to add back as each card flips. The names just don't carry that meaning. I'll rename them to `refundTotal` and `goldWithoutRefunds`. Other popups are getting similar cleanups, with clearer locals and fewer temporaries, and this fits that work.

This is a pure rename, so there is nothing semantic to redesign. Every use sits inside this one method: the accumulation, the subtraction, the animation delta and the SetGold call. I have to catch each of them, because missing one would either fail to compile or, worse, bind to the wrong variable. The comment about the fixed three-row `songInfo` array and the possible overrun stays as it is. I am not fixing that here. A test should pin down the worked example from the comment: Gold 500 with refunds 0, 20 and 30 sets 450, animates by 450 minus the prior gold, and comes back to 500 after the flips.